In the display-name property getter, the local variable that builds the result is called NameAndUnit, yet it never holds a unit. It holds the name, optionally wrapped with the UCHWithPLC description and optionally followed by the additional name. Rename it so a reader isn't misled. Behaviour must not change.

Today the getter declares NameAndUnit. When Prop.UCHWithPLCDescription is non-empty and HasUCHWithPLC is true, it sets the variable to the description followed by the name in parentheses. Otherwise it uses Prop.Name alone. If Prop.AdditionalName is non-empty, it appends that in parentheses too. Nothing in this getter touches a unit, so the name suggests the string carries something it doesn't. That is probably left over from copying a similar property. I'll call it strName, which matches the str-prefix style used for strings elsewhere in the project. The same kind of misleading-name cleanup is happening in neighbouring code, for example uiNrOfBytes becoming uiNrOfWords.

This is a pure rename of a local inside one getter, so nothing outside it changes, and the condition, the concatenation order and the returned value all stay the same. A test, if one exists, should pin the output strings "Door (X1)" and "Door (X1) (spare)" from the comments. It should also cover the case where the flag is false or the description is empty, which falls back to the plain name.